In the token-parsing loops, the result of Split is held in a tuple and then copied field by field into axis and value. The extra variables make three short loops harder to read than they need to be. Tidy them so each loop reads its axis and value directly, with behaviour left exactly as it is.

Three loops in this class call Split on a token, store the pair in a tuple named tuple, and then read Item1 and Item2. Two of them copy both into axis and value. The pixel-mask loop copies only the axis and tests tuple.Item2 <= 0 directly. None of these loops uses the tuple for anything beyond those two fields, so the intermediate variable is just noise. Deconstructing straight into axis and value at the call site removes it.

I use var with deconstruction rather than spelling out (string axis, int value). The element types come from Split's return type, and the loops stay short. In the mask loop I name the second element value so that the skip check becomes value <= 0. The comparison, the continue, and the handling of LGHTS and last-wins axes stay the same. This is a pure rename with no change in logic, so the existing tests for the LGHTS result, the mask, and the axis map should pass unchanged, and no new test is needed.